The game sub-tests depend on the order they run in. Asset pools registered by one test stay alive into the next, so a test can start from stale pool state. The attach test also expects the prefab behind a spawned effect to be the exact object the bundle's LoadAsset returns, and it never checks what happens to the effect after its parent is deactivated. Each test should start from clean pools and check behaviour that matters: a real prefab is tracked, and a detached effect is parked inactive and reused.

Today the GPU-skin test resets TexturePools and AnimationClipPools, but it leaves alone the shared asset-load pools that other tests register into. The attach test resets only GameObjects, and its tick drives only SRPScheduler and GameObjects. It then asserts that GameObjects.TryGetGoPrefab(fire) is the same object as WebGLBundleCache.PeekAssetBundle(...).LoadAsset<GameObject>("fire.prefab"). That identity check probably rests on loading details. If the prefab reaches GameObjectAttach through PrefabPools, a separate LoadAsset call need not return the same reference. PrefabPools also has to be ticked, or HasLoaded may never become true.

So both tests will clear AssetLoadPools first. The attach test will also stop and re-initialise PrefabPools and add PrefabPools.Instance.Update to its tick. I will drop the identity check and assert two things instead: a prefab is known for the instance, and it is not the instance itself. I could keep the bundle comparison and force the stub to cache its assets, but that would tie the test to the stub and not to the behaviour under test. BootTests needs the same clean start from its constructor, because a boot should begin with no pools, the way a new player does.

After sword.SetActive(false), GetGameObject returns null right away. Releasing the instance is probably deferred, though, so I will run the tick until fire's parent is no longer the sword, then assert that fire is inactive in the hierarchy. Reactivating must hand back the same fire object, which pins down reuse from the pool rather than a fresh spawn. If the release never happens, RunUntil will not finish, and that is the failure I want the test to expose.